The cached client record does not carry several client details that the 008 code expects to read: mobile numbers for the client and the first contact, the department name and split address (prefecture, city, remainder) of the third medical institution and the dentist, the split address of the pharmacy, and the "self-reliant" and "regular-round client" flags. The client master table already stores all of these, under column names that differ from the names the 008 code uses. They should be loaded with the client, under the 008 names, so screens and forms ported from 008 can show them.

Today cCashRiyosya keeps 008's client data in public fields. Most are marked <同名の列>, and inside LoadData_Ado the call 同名の列Attribute.読む(Me, adoObj) fills those from the M_利用者_個人 column of the same name. Fields whose names do not match a column are set one by one after that call, as Is高齢者住宅版_入居の利用者 and 提供サービス計画_訪問看護_指示書紐付け可能 are with adoObj.GetBoolean. The ported code reads members such as TEL_keitai, Renraku1_TEL_Keitai, 歯科医_住所_都道府県 and Is定期巡回の利用者. The class has no such members, and the columns holding the data are named differently: 携帯番号, 連絡先1_携帯, 歯科医_都道府県, 定期巡回の利用者 and so on.

The same-name attribute cannot map these, because it matches on name alone. I could rename the fields to the column names, but then every ported reference would have to change, and I would lose the 008 names that make the code easy to compare. So I keep the 008 names. I declare the fields without the attribute, next to the attributed ones, with a comment saying they come from differently named columns. Then I assign each one explicitly in LoadData_Ado, after 読む, using GetString for the text fields and GetBoolean for 自立 and 定期巡回の利用者. This follows the pattern the two existing boolean fields already use.

Two mappings need care. The columns 医療情報3_住所 and 歯科医_住所 already fill same-named attributed fields. Here they also feed 医療情報3_住所_その他1 and 歯科医_住所_その他1, the "remainder of address" parts in 008's split form. Reading one column into two fields is intended, and I should not drop the same-name field. The prefecture and city parts come from the separate *_都道府県 and *_市区町村 columns. Null or missing values behave however GetString and GetBoolean already handle them for the existing fields. I should check that every one of these column names actually exists in M_利用者_個人, because a wrong name would probably only fail at load time.

Alongside this work, the office cache gains the 定期巡回 special-area setting and a per-kind special-area check, and that check has its own unit test. For the client fields, a test should load a client row and assert that each 008-named field holds its column's value. It should cover the two shared address columns, which feed both fields, and both boolean flags. This probably needs a stubbed ADO reader. I should also look at which ported callers use these fields, to confirm the names match theirs exactly.